The associate selection search (GetAssociadoSelecaoHandler) still returns clients that have been deleted (soft-deleted via the Excluido flag) whenever their id, name, mobile phone or CPF/CNPJ matches the search text. Deleted clients should no longer appear as selectable options.

The handler loads clients together with their Municipio (and its Uf) and their GrupoCliente. It filters them with a single OR condition: the id as text equals Busca, or the name, mobile phone or CpfCnpj contains Busca. The result is cached for 30 minutes. Nothing in that filter looks at Excluido, so a soft-deleted client is still offered for selection. The fix is to require !x.Excluido and to put the whole existing OR in parentheses. Without the parentheses, && binds tighter than ||, so the deleted check would only apply to the id comparison and the other matches would still let deleted clients through.

The cache is still a concern. A client deleted after a search is cached can keep showing until the entry expires. It is probably worth checking how the cache key is built and whether deleting a client invalidates it. Other selection queries may also need the same filter.

A test should delete a client whose name matches the search and check that it is left out. It should also check that a non-deleted client is still found by each field.